The quote (Orcamento) and sales order screens show a user-facing message with a garbled word. When someone tries to edit in the grid the row that is already open in the form above, it says "editar a briridor na grade" instead of "editar a linha na grade". The same bad word also appears in nearby identifiers and comments. Users should see correct Portuguese, and the code should read "linha" (row) where it means a row.

In the quote screen, the lambda passed to `myGrade.Ligar_Edicao<Orcamento_Item>` names its parameter `briridor`. It returns a blocking message when `myItem != null && briridor?.Origem == myItem`. That message text contains "a briridor na grade", which is plainly a mangled "a linha". Further down, the loop that copies a product into every item using it calls its variable `oBriridor`. The meaning of "briridor" is unclear, and everything around it talks about rows. The sales order form, the check-list form with its private `Briridor` class, and the technical-sheet structure loader over `DataRow` all have the same artifact. So I'm doing this as one consistent rename to `linha`/`oLinha`/`Linha` across those files, not just fixing the string.

Renaming the lambda parameter and the loop variable is local and doesn't change behaviour. The only visible effect is the corrected message. In the check-list form the nested class is private, so renaming it only touches that file. The attribute `Quebrar_Briridor_Header` on `GridView_Atributos` is a different case: it belongs to a shared type, so its declaration and every caller probably need the same rename, and I still need to check that. A quick test should confirm that editing the open row in either grid shows the corrected text, and that editing other rows still works.